The timecard conversion code uses names that mislead. The value read from cell A1 is stored as an employee name, but that cell holds the report's title, not a person. Each punch time read from the clock-in, lunch-leave, lunch-return and clock-out columns goes into a variable called "dummy", yet it is the real time of day every entry is built from. Anyone tracing the midnight-rollover logic has to work out what these values are. Please give them accurate names. Behaviour, console output and the converted punches must stay exactly the same.

Right now the worksheet loop reads `range.Cells[1, 1]` into `employeeName` and `range.Cells[2, 2]` into `dataDate`, then echoes both to the console with the "A1: " and "B2: " prefixes. The A1 cell is the report's title, so calling it an employee name suggests it could feed into each punch record, which it does not. Further down, inside the loop over rows, each branch declares `DateTime dummyDate = DateTime.MinValue` and passes it as the `out` argument to `IsTime` for each of the four punch columns in turn. On success, `dummyDate.TimeOfDay` is added to `lastDate` to form `currentDate`, which is the actual punch. "Dummy" suggests a throwaway, but it is the central value of the whole block.

The cause is only naming. I am renaming `employeeName` to `reportTitle` and `dummyDate` to `clockTime`. `clockTime` fits because only the time-of-day part is used and the date comes from `lastDate`. The rename touches the dated-row branch and the repeat-row branch under `IsRepeat`. Each declares its own variable in its own block, so both declarations are renamed separately and cannot collide.

I considered a larger cleanup. The eight `IsTime`/add/rollover blocks are nearly identical and a helper would remove the repetition. I am keeping this to a rename on purpose. The two branches differ in a subtle way: the repeat branch sets `previousDate = timeStamp` before its checks, and the dated branch compares against the previous row's last punch. Folding them together now would mix a behaviour-sensitive refactor into a cosmetic change and make review harder. I also considered declaring one variable per column (clockIn, lunchLeave and so on). That would be clearer, but one reused out variable matches how the code already flows, and it keeps the change minimal.

Edge cases are few because nothing runs differently. The `?.ToString()` null-propagation on each cell stays as it is. So does the `DateTime.MinValue` initialiser, and so does each `if (currentDate < previousDate) currentDate = currentDate.AddDays(1)` rollover. The console label stays "A1: ", so anyone reading the log sees the same text. I should still search the rest of the file for any later read of `employeeName` or `dummyDate`. A leftover reference would fail to compile rather than misbehave, but it is better caught up front. The old name `employeeName` could also appear in comments or in another method in this file, and those should follow the new name.

Nothing else should need to change. The `Functions.ClockInCell`, `LunchLeaveCell`, `LunchReturnCell` and `ClockOutCell` constants and the `IsTime` and `IsRepeat` helpers keep their signatures. Both variables are locals, so no other file can depend on their names.

For verification, the useful check is that a conversion run on a sample sheet produces identical output before and after. That means the same console lines for A1 and B2, and the same sequence of punch entries. The sample should include a shift that crosses midnight on a dated row, such as in 22:00 and out 06:00 landing on the next day. It should also include an ellipsis repeat row, so both renamed branches and their rollover paths are exercised. If a test project exists, a comparison of converted output for such a sheet would pin down that the rename leaves behaviour unchanged.